Task definitions pass their read-only save and restore arguments as `[In] ref`. The modifiers have to match exactly in every override, and callers must write `ref` on data that is never written to. We want read-only `in` semantics throughout the task save/restore API.

Separately, game-event tasks cannot say which event channel they listen on, or which channel they pass the event on to. Both should be configurable on the task definition.

In the game-event base class, `SaveInternal` takes `[In] ref T element`. `RestoreSaveDataInternal` takes `[In] ref ITaskSaveData data` and `[In] ref TaskRestoreParameters parameters`. These are overrides of virtuals in the generic `TaskDefinition<T>`, so the base class signature, `RestoreFromSave`, and every derived definition (wait, interact, wait-objective, trigger-anim, anim-exit) must switch to `in` together. Otherwise overrides fail to match. Call sites change from `ref` to `in`. `ref T element` stays `ref` because restore writes into it (`IdxInGraph`, `Triggered`, `UpdateTimer`). Other definitions not yet checked probably need the same edit.

While here, I add two public ints to `TaskGameEvent_Base<T>`: `IDEvent` for the channel the task listens on, and `IDEventToForward` for the channel it forwards to. `CreateBlittable` stays empty for now, so nothing copies them into the blittable yet. That wiring still needs a look. A test should save and restore a game-event task and confirm that `IdxInGraph` and `Triggered` round-trip. A test should also confirm that non-`TaskGameEventSaveData` input still throws `InvalidCastException`.